Settings that hold a plain object cannot be stored today. For example, the update scheduler needs to persist the last notification sent to a client application, made of the application info plus the notification type, until the client has shown it. Such a value has no text converter, so writing or reading it fails. Such values should be stored and read back intact, the same way simple settings already are.

ValueText turns a setting into invariant text. It handles DateTime with the "o" round-trip format. For everything else it falls back to TypeDescriptor.GetConverter(...).ConvertToInvariantString, and reading goes back through ConvertFromInvariantString. For a plain class like PendingNotification, the default TypeConverter only manages ToString on the way out, which gives the type name. On the way in it cannot parse text, so the value is lost or the read throws. Enums, primitives and the like have real converters and should keep using them.

So I ask the converter CanConvertFrom(typeof(String)). When it says no, I serialize with XmlSerializer for the runtime type, through an invariant-culture StringWriter, and deserialize with a StringReader for the requested type. I prefer this to JSON, which the notification sender already uses, because XmlSerializer ships with the framework. It needs a public parameterless constructor and public read/write properties, which PendingNotification has. Whether ApplicationInfo serializes cleanly still needs a look. Null values probably never reach this path, but that is worth confirming. The test should set a pending notification, read it back through a fresh RegistryConfigProvider, and check both NotificationType and the nested ApplicationInfo.Name. Afterwards it clears the setting to null.